In the certificate installer's custom message box, the default (Enter) button is picked by its position in the form's control collection. That is fragile: any change to which controls get added, or in what order, breaks it. Enter should reliably trigger the first answer button. The message label also needs to be slightly narrower.

Right now the dialog adds a PictureBox, then the message Label, then one button per answer. After that, AcceptButton is set to whatever sits at Controls[2], cast to IButtonControl. That only works because exactly two controls come before the buttons. If another control is inserted earlier or the order changes, the cast throws, or Enter lands on the wrong control. I would rather pick the first answer button directly inside the loop that creates the buttons, assigning AcceptButton only while it is still null. That keeps the choice tied to the buttons themselves, not to the layout of Controls.

One edge case: with an empty answers array no button is made and AcceptButton stays null. Before, Controls[2] would have thrown there. While I'm here, I'm also shrinking the label width from 344 to 340. A test should check that AcceptButton is the first answer's button, including when there is only one answer.